When the tunnel list is rebuilt, a design that is not in the used set but is already in TunnelItems gets appended a second time, so duplicate entries show up. Also, path-point infusion only reaches view models whose design ID appears in TunnelLibrary. Every view model should get its path points, and each appears only once.

In the loop over _DesignID2ViewModel, each entry whose key is not in _usedDesignIDs is appended to TunnelItems. Nothing checks whether that view model is already in the collection, so when it is already there it gets added again and the list shows duplicates. The simplest fix is to also require that TunnelItems does not contain k.Value before adding. Duplicates then cannot appear, and unused designs that are not already in TunnelItems still go at the end. A test should rebuild when a view model is already present and confirm it appears once.

InfusePathPoints walks TunnelLibrary and looks each ID up in _DesignID2ViewModel. Any view model with no matching library entry, which probably means an unsaved or edited design, is skipped. Iterating the dictionary directly reaches every view model and drops the ContainsKey lookup. The order of calls may change, but that probably does not matter because each view model's InfusePathPoints call stands alone.